The team battle test checks the self score after an outside answer, but it never checks the score ratio bar. That bar is part of what players see. The test should confirm that the opponent's side of the bar ends at zero when the opponent has no score.

Right now the team game test opens TeamGameGuider and plays onOutSideAnswerClicked. It then runs for 0.6 seconds and asserts only that selfScoreText reads "20". The page is registered in GameHost with only its teamGameGuider type, so no ScoreRatioBarChange component sits on scoreRatioObject. That means the ratio bar's behaviour can't be checked at all. I'll give the TeamGameGuider page registration a setup callback that adds ScoreRatioBarChange to the guider's scoreRatioObject. The test can then reach it through GetComponent.

The bar probably animates over time, so 0.6 seconds may not be long enough for it to settle. I'll raise the wait to 1.1 seconds before asserting. I'll read Top<teamGameGuider>() once into a local and keep the "20" check on selfScoreText. Then I'll add an assertion that mOpponentObject's localScale.x is exactly 0. This pins down that the opponent segment collapses fully rather than stopping partway.